When a forced biome sector claims a corner of a built heightmap, the corner biome it sets is not a biome value. As a result, forced territories do not reliably carry their biome into the heightmap's corners. Corners a sector claims should take that sector's biome, and unclaimed corners should stay natural.

The postfix on HeightmapBuilder.Build loops over the four corners. For each one it builds a corner position from center, adding extent to x for odd corners and to z for corners 2 and 3, and asks ForcedBiome.Sector for the sector that claims that point. When a sector comes back, it writes the BiomeSector object itself into data.m_cornerBiomes[i]. That array holds biome values, not sectors, so the sector is the wrong thing to store. Depending on how BiomeSector is declared, this either fails to compile or relies on some conversion that does not give the biome. The fix is to store sector.Biome, and I'll update the comment to say the corner takes the sector's biome.

When no sector claims a corner, the natural biome already in the array is left alone, and that stays as it is. Elsewhere in this pipeline, other code that treats a sector as a biome probably needs the same check. A test should force a sector over one corner and assert that only that corner's entry equals the sector's Biome, while the other three keep their natural biomes.